In Mission_old, the local names inside createMObj are unclear. "cObje" reads like a typo and "myObje" doesn't say what it holds. Renaming them to clearer words would make the spawning code easier to read. The method's behaviour and its callers should stay exactly as they are.

createMObj instantiates the passed prefab at cPos with rotation cDir. It names the new GameObject after the current mObjects.length, stores wayA in mActions at that index, then stores the object in mObjects at the same index. The comment explains why the action goes in before the object: both rely on the current length as the new index. The only problem is naming. cObje and myObje look like misspellings and don't describe their roles. I'll rename the parameter to cObj, keeping the c prefix that cPos and cDir share, and the local to newObj, since it is the freshly spawned instance.

This is purely a rename. The statement order, the as-casts and the index logic stay the same. Callers pass arguments by position, so the parameter rename probably affects none of them, though a quick search for named arguments is still worth doing. No test should change. Spawning should still give the same object names and array slots.